The mission script carries small readability warts. Hate-change handlers take an unhelpfully named float parameter, `obj`. The credits tween lookup adds a redundant cast to the type `GetComponent` already returns. These are part of a wider cleanup of naming and needless syntax across the game scripts. Behaviour must stay exactly the same, and the code should read more clearly.

In the mission class, `OnPlayerAttackedEvil` and `OnPlayerAttackedGood` are subscribed to `hateController.OnHateValueChanged` and receive a float called `obj`. That name tells a reader nothing, so I'll rename it to `hate` to say what the value is. Neither handler uses the argument in the bodies I'm touching, so a rename is enough. Dropping the parameter isn't an option because the event's delegate signature probably requires a float. In the credits setup, `goLabel.GetComponent<TweenPosition>() as TweenPosition` casts to the type the generic call already returns, so I'll drop the `as` and keep the null behaviour identical.

The same cleanup applies elsewhere. In `Mission`, the `LOCK_TIME` parameter of `LockStatScreen` becomes `lockTime`. In `ShopScreen`, the redundant parentheses around `FindChild(...).GetComponent<UITexture>()` go away. Other scripts probably need a look for similar patterns. Nothing here alters logic, so no new tests are needed. A compile check and a quick run of the mission's threat dialog and end credits should confirm the subscriptions, the unsubscriptions and the tween still behave as before.